The main form no longer builds. The tab-switching code treats the tab wrapper as if it were a WinForms TabPage, and the grid double-click handler names a "do nothing" action value that may not exist. The form should compile again, and tab switching and double-click behaviour should stay the same.

When the selected tab changes, the handler casts `tabControl_MainTab.SelectedTab` to `BookItemsTabPage`. It then compares `dataGridView1.Parent` against that object and calls `page.Controls.Add`. `BookItemsTabPage` is not a TabPage. It wraps one, and today it offers only an explicit conversion to TabPage. So comparing it with a Control does not compile, and neither does reaching `Controls` through it. I am making that conversion implicit in the wrapper and writing an explicit `(TabPage)page` at both places. Member access never goes through a user-defined conversion, so `Controls` needs the cast no matter what. The comparison needs it too, because reference equality does not go through a user-defined conversion either. `page.BookItems` keeps using the wrapper as it does now.

In the double-click switch, the `DoubleClickAction.NONE` case does nothing but break. My guess is the enum has no such member, so I am dropping that case. Before I do, I need to check that the switch has no `default` branch that would start catching the no-action setting. A test should show that switching tabs moves `dataGridView1` into the selected page's TabPage and updates `CurrentListBookItems`. It should also show that the Page double-click action still calls `OpenPage`.